The ICODE module's menu has a Key Store item and Load/Save Key File items, but toggling Key Store opens nothing in the ICODE document area, and the key file items do nothing there. The RWD and ISO layers modules are getting the same behaviour. In ICODE, switching Key Store on should open the key store as a document, or bring it forward if it is already open. Switching it off should close that document and keep the menu's document count correct. Load and Save Key File should each prompt for a key file, as they do in the other modules.

The view already listens to the menu model's PropertyChanged, but it only reacts to NumberOfDocuments going negative, which is the Close All signal. It clears _documentPane and resets the count to 0. It ignores KeyStoreEnabled, LoadKeyFile and SaveKeyFile. Also, the page table that CreateOrSelectDocument probably draws on has no "KeyStore" entry, so even a direct request couldn't open one. I'll add that entry using Page(typeof(ICodeKeyStore), null). I pass null rather than one of the presenter's models because the key store list binds to the key store model itself, not to any ICODE presenter model.

I'll add three branches after the Close All check. When KeyStoreEnabled turns true, I call CreateOrSelectDocument("KeyStore"), which reuses the normal open-or-focus path and avoids duplicate documents. When it turns false, I find the IICodeCommand whose CommandName is "KeyStore" and remove it from the pane. Then I set NumberOfDocuments to the pane's item count, so the menu's count stays in step. That write raises NumberOfDocuments again, but the count is not negative, so the Close All branch stays quiet. If no key store document is open, FirstOrDefault yields null. I still need to check that Remove with null does nothing harmful on this pane's Items collection. For LoadKeyFile and SaveKeyFile I hand off to KeyFileDialog.Ask from the shared KeyStore namespace, passing whether it is a save. That matches the RWD and ISO layers views rather than writing dialog code here.

Worth checking: Close All clears the pane but probably leaves KeyStoreEnabled true. Afterwards the menu item may still show checked. A test should pin down that turning Key Store on twice yields one document. It should also cover that turning it off removes that document and updates NumberOfDocuments. Finally, it should confirm each key file property triggers Ask with the right save flag.